When a report file is saved to the tenant library, callers only learn whether it failed, via the library's raw error text. They need the stored file's name so the page can link to a download through the site, with a plain null on refusal.

Right now SaveFileByTenantAsync uploads through sharePointProvider and returns null on success. If anything throws, it returns the exception's Message. A caller that wants to point the user at the stored report has to rebuild the name from FileName(pAssessmentTypeId, pAssessmentVersion) itself. It also ends up holding raw library error text that it can only pass along. I want success to yield the name that was actually used for the upload, and any refusal to yield null, with the exception dropped rather than surfaced. The summary comment should describe this new contract.

The risk is that null flips meaning, from success to failure. Every caller that checks for null or displays the returned string probably needs a look so it doesn't treat a saved file as an error, or the reverse. A test should pin down that a successful save returns exactly the FileName value for that type and version, and that a provider exception returns null.